In the method that loads the lines of a dump header, the local holding the CTA_VolcadoLineas_Datos instance is named bXB_LDatos. The name is unclear and does not follow the obj_TypeName convention. It should be renamed to match that convention so the code reads consistently and is easier to maintain, with no change in behaviour.

Right now the code creates a CTA_VolcadoLineas_Datos, stores it in a local called bXB_LDatos, and calls Obtener_Registros_Para_Listado_Por_IdVolcadoCabecera with g_dnm_Modelo_Obtener.id. The result goes into g_dnm_Modelo_Obtener.VolcadoLineas. It is unclear what "bXB_LDatos" stands for, and it doesn't match the obj_ prefix plus type name style that makes the type obvious at the point of use. I'll rename it to obj_CTA_VolcadoLineas_Datos.

This is a rename only. The instantiation, the call, its argument, the assignment and the surrounding try/catch of Control_Errores all stay exactly as they are. The variable is local to the try block, so nothing else in the file or project refers to it and no other code needs to change. Other methods might use similar cryptic names, but I'm keeping this change to this one spot. Since behaviour is identical, I don't need a new test. Any existing test that checks VolcadoLineas gets filled for a given header id should still pass, and it just needs to compile.